A slot's module can change without anyone being told. A view that shows a slot, such as the ship design editor, has no way to learn that a module was fitted, swapped or cleared. It has to be told when the slot's module really changes, so it can refresh.

Right now Slot.ModuleDefinition is a plain auto-property. Anything that assigns it, probably including ShipDesign.SetLayout when ResetShipDesign copies a base design's modules, changes the slot silently. I add a ModuleBound event and turn the property into one backed by a private field. The setter returns early when the new value is the same reference as the old. It raises the event only after storing the value, so listeners read the new module. This follows the null-check-then-raise pattern already used by the services nearby. I prefer it to polling the slot, or to having every caller raise its own notification, because there are many callers.

Edge cases: clearing the slot to null still raises the event, but assigning null to an already empty slot does not. The comparison is by reference, so an equal-but-distinct definition counts as a change. Tests should pin down three things: one event per real change, none for a redundant assignment, and a cleared slot firing the event. Subscribers, probably the editor views, still need a look so they unsubscribe.